FormRecipes and FormReportFeeder each declare a public field named Owner, typed as FormDosator. It hides Form.Owner, so readers and callers can't tell which one they are setting. The child forms also use an unclear Owner1 field for the form that opened them. Rename these so each one says what it holds, and keep the tests that set or check them working.

FormRecipes and FormReportFeeder both declare `public FormDosator Owner`, which hides Form.Owner. In their Load handlers they read Owner.CurrentMachDataView, and FormReportFeeder also reads Owner.pur to choose its report layout. FormRecipes even carries a comment explaining that this is the public field and not Form.Owner, which shows how confusing the hiding is. FormDosator sets frm.Owner and fr.Owner before it shows these forms. That lands on the field only because the static type is the derived form, and a cast to Form would quietly set the real WinForms owner instead. I'm renaming both fields to Dosator and dropping that explanatory comment. I'm not reusing the real Form.Owner: that would change window ownership and z-order, and it isn't typed as FormDosator. For the same reason FormCavity and FormRegrind get Opener in place of Owner1. I'm also renaming the local variable `Form` in btnCavity_Click and btnRegrind_Click to frm, since it shadows the type name.

Every place that assigns these fields has to follow: both paths in btnRecipe_Click, the report button in FormDosator, both paths in FormRecipes' btnCavity_Click and btnRegrind_Click, and the tests. Note that FormRegrind's `Owner = otherDosator` in a test is still the real Form.Owner and stays as it is. The recipe-button test should still assert that the reused open FormRecipes ends up with Dosator set to the clicked dosator and ModeID set to 6.